The grid column alignment enum on GridColumnDescription is being renamed: its members are moving to upper-case names such as LEFT and RIGHT in place of Left and Right. Files that still reference the old member names will no longer compile. This control builds an employee-group grid whose text columns reference the old names, so it has to follow the rename to keep the project building. The left alignment of its "Mitarbeitergruppe" and "Durchführungsweg" columns must not change. Unused using directives in the file should also be cleared out.

This control builds its grid description as a list of GridColumnDescription entries. There is a hidden ID column of width 0, which serves as the lookup key, two text columns, a count column and an import date column. The two text columns, "Mitarbeitergruppe" and "Durchführungsweg", pass GridColumnDescription.TextAlignment.Left twice. Once the enum members are renamed, those references break the build. The other columns use overloads without an alignment argument, so they are unaffected.

The fix is a name swap to TextAlignment.LEFT in both places on each text column. Widths, formats and every other argument stay as they are, which means the grid looks and behaves exactly the same. I am not adding aliases or an extension to keep the old names alive. The rename is being applied across the UI files, for example in the DRAMEVAN and BAVGR2 grids. Two spellings would just keep both in circulation. While I am in the file, I will drop the using directives for Common_Base.Calculations and Common_Base.Collection. I believe nothing here references them, and the build will confirm that. Other imports such as Common_Base.Config stay.

Other call sites still need a look. Any remaining reference to Left, Right or other old member names in files I have not touched will fail to compile. A solution-wide build is the real check. As for testing, the column alignments should be pinned: both text columns left-aligned in both alignment slots, and the ID column still width 0 so the row-key lookup via cell 0 keeps working.